Settings saved from the settings page of a subsite do not take effect for the site. They should always be stored in the site's root web, so the same settings apply from any web. After saving, the user should land back on the subsite's settings page.

Today the settings and scan pages reach their config lists, such as "Landetor Scan Config" and the per-library " Scan Config" lists, through SPContext.Current.Site.OpenWeb(). That opens whatever web the request came through. A save made under a subsite's _layouts therefore looks for the lists in the subsite and not in the root web, where the site keeps them. I plan to use SPContext.Current.Site.RootWeb in every one of those places. RootWeb always points at the root web, and it is also not a web I have to dispose of myself, as OpenWeb's would be. I still need to find any other OpenWeb() call that reads these lists, and probably the counter update, so the reads and writes agree.

The existing save test should pin this down. It posts to the settings page under "/sub/_layouts/" and expects a Found redirect back to site.Url + "/sub/_layouts/settings.aspx". It then reads the values through the root settings page and checks they came through, for example Arabic and TIFF. The scan-side test also moves to a subsite library, so counter naming and the return URL get covered there too.